The reward display casts the reward type to an integer and switches on the bare numbers 0, 1 and 3. That hides which item category each case means and would silently break if the category values ever shifted. I want the switch to read in terms of the named item categories, with the on-screen behaviour left exactly as it is now.

Right now the method casts Reward.try_reward_type to int and matches cases 0, 1 and 3, which set the gold, R-cash and L-point icons. Every other value falls through and leaves the icon and count alone. The comment explains the numbers as "type 2" and friends, so it only makes sense if you already know the mapping. Since try_reward_type is probably already typed as GALBENO.PACKET.eITEM_MAIN_CATE, I can drop the cast and use GOLD, RCASH and LPOINT as the case labels. This way is better than keeping the cast and adding comments, because the compiler then ties each case to the enum member rather than to a number someone has to remember.

For the same labels to mean the same thing, GOLD, RCASH and LPOINT have to equal 0, 1 and 3, with RSHOES at 2. I still need to check that against the enum definition. The comment should then name RSHOES instead of "type 2". The sibling SuccessRewardSet switch has the same pattern, and AchievementMgr's AddItem calls use the same literals, so I'll update those too. A test should confirm that each category still gets its sprite, and that RSHOES and unknown values leave the icon and count untouched.